The combustion form still declares a long set of private arrays for the annual economics report: cumulative volumes, rates, sales, royalties, taxes, operating costs, capital and cash flow (eOVOL, eORATE, eOSALES, eTOC, eAATCF and the rest). Nothing appears to use them, but they make the class look as if it keeps a second copy of the economics results. I want the unused fields gone so the class states only what it really holds, with no change to what the form calculates or shows, and with the comments explaining each quantity kept.

In frmCombustion, right after the development and pattern cost field CIPH, there is a block of private Double arrays, each under a comment naming the quantity in its IYCS-indexed form and its unit. Examples are OVOL for cumulative oil in Bbl, GRATE for waste gas produced in Mcf/yr, and CCFAT for cumulative cash flow in $M/yr. Each declaration has the same shape: an "e" prefix on the quantity name, an unsized array, and no initialiser. These fields are what I mean to delete.

The problem is confusion, not wrong output. A reader who sees eOSALES or eNETSALES will guess that the form fills and reads its own economics arrays, and may then edit them expecting the report to change. I only want the fields removed once a project-wide search finds nothing that reads, writes or ReDims them. VB is case-insensitive, so that search must be too: ENETSALES is spelled in capitals while the rest start with a lowercase "e", and a case-sensitive search could miss a use.

I am keeping the comment lines. They document the report layout: the section banners for production and sales, operating costs and capital expenditures, the IYCS=1,NYTP1 ranges, and the units. That is still useful to anyone reading how the economics are arranged. Another option would be to keep the fields and mark them obsolete, but an attribute on fields nobody touches adds noise without protecting anything. Deleting them is simpler. Moving the comments elsewhere would be guesswork, since I would first have to confirm where the live quantities are held.

The main edge case is name binding. The NOW note in the steam flood form is a reminder that an unqualified name binds to a class member before a module member. So if some line in this class mentions eOVOL, and a module elsewhere happens to have a member with that name, deleting the field would quietly redirect the reference instead of breaking the build. The search has to cover module members with these names as well as plain uses. I also need to check the Option Explicit setting: with it off, a leftover assignment would create an implicit local instead of failing. A ReDim of a name that is no longer declared should fail to compile, which helps here. I should also look for anything that reaches fields by name through reflection or late binding, though that seems unlikely in a form like this.

Related cleanup runs in the same direction. frmChemicalFlood carries its own set of e-arrays, including the surfactant and polymer volumes and chemical costs, and those should go in the same pass. frmSteamFlood declares many scalars, plus NOW and the rate and cumulative arrays, more than once across its partial files. Those repeats need reducing to a single declaration. The guidance about NOW binding should stay next to whichever declaration survives, because renaming or moving that field changes what every unqualified Now in the class binds to.

To check the change, the project has to build cleanly with these fields gone, which is the real proof that nothing referred to them. Beyond that, running the combustion economics on a known input before and after should give identical annual rates, sales, taxes and cash flows. That confirms the removal touched declarations only and not behaviour.